In the chart scroller, turning the mouse wheel scrolls the chart when the wheel action for the held modifier (none, Ctrl or Shift) is set to Zoom, and not when it is set to Scroll. Users who pick "Scroll" for a modifier get no scrolling there. The scroller should scroll exactly when the configured action is Scroll.

The wheel handler in ChartScrollerRenderer reads the configured action for the modifier being held: Utils.ChartMouseWheelAction with no modifier, ChartMouseWheelActionCTRL with Control, ChartMouseWheelActionShift with Shift. When that action matches, it computes a shift from e.Delta through CalcShiftByWheel and passes it to chart.CheckAndSeti1. Right now each of the three checks compares against ChartMouseWheelAction.Zoom, and the comment above it says the same. So the scroller moves the chart under the Zoom setting, which is backwards and probably clashes with whatever zoom handling reacts to Zoom elsewhere.

The fix is to compare against ChartMouseWheelAction.Scroll in all three branches and update the comment to match. The modifier matching stays exact, so combined modifiers such as Ctrl+Shift still do nothing here. The handler that owns Zoom still needs a look so that each setting triggers only one behaviour. A test should set each of the three settings to Scroll in turn, fire a wheel event with the matching modifier, and check that the chart shifts. It should also check that the chart does not shift when the setting is Zoom.